The camera code is hard to read because two local variable names mislead. In the auto-zoom path, the value taken from the W component is called oldZ, even though the comment says W holds the largest distance of a focus object from the centre, not a Z value. In the manual zoom-change path, the clamped target zoom is called tempZ. Both should be renamed to say what they hold, with no change in behaviour.

In the camera update, newPosition.W is read into a local named oldZ. The comment right above it says W is the largest distance of a focus object from the centre and not a Z value. That value is then passed to CalculatePerfectZoom together with the view angle, the level's zoomMin and zoomMax, and 240f. Calling it oldZ suggests a previous camera depth, which is wrong. A reader could easily think the zoom is worked out from the old Z. I'll rename it to spread, because it measures how far apart the focus objects are.

The zoom-change method has the same issue on a smaller scale. tempZ is the candidate depth: the current Z plus amountToChangeZoom, clamped to zoomMax and zoomMin when those are non-null and non-negative. It then becomes the Z of the new CurrentCameraLocation. So it is the new Z, not a temporary, and newZ reads better. I'm leaving the clamping conditions exactly as they are. Both renames stay inside one method each, so nothing outside those methods refers to them.

I could instead rewrite the comment or move the W handling into a helper. The comment is already accurate, though; only the name contradicts it. A rename is the smallest fix and carries no risk. There is no behaviour to test here. The existing zoom behaviour, including the clamps and the auto-zoom result, should stay the same, and a successful build confirms that no uses were missed.